Today the service hands out the tenant's JSON Web Token only once, when a loginless application is registered and the registration is announced on the bus. A client that connects afterwards misses that announcement and has no way to get the token. Clients should be able to ask for the token of a tenant token at any time and receive the answer.

Right now the messaging background service publishes the tenant's JWT (through PublishTenantTokenJwtAsync) only as part of announcing the registration, so only clients subscribed at that moment see it. The need is a request path: a client sends a GetJWTForTenantToken socket message, and the client handler turns it into a GetJWTForTenantTokenRequested bus event carrying the tenant token. In the background service I register that event and have it call the existing PublishTenantTokenJwtAsync with the requested token and the graceful shutdown token. Reusing that method means the answer has the same shape as the one sent at registration, which a client probably receives as TenantTokenJWT, instead of a second response format. I register it non-blocking rather than blocking like the device handlers, because fetching a JWT is an async cloud call and should not hold up the other handlers. The token comes from the request itself, so an empty or wrong tenant token probably comes back with an ErrorMessage rather than a JWT. The class summary should say that a client can also ask for the token.

The test should cover a client that connects after registration: it registers for TenantTokenJWT, sends the request over the socket, and gets back a message with the requested tenant token, a JWT with three dot-separated parts and an empty error message.